When a search brings back a table with different columns from an earlier search, the results grid keeps the earlier columns. The search then fails with an exception while it fills rows. After that, the search button stays stuck showing its "searching" text, so the form looks busy and cannot be used again. The grid should show exactly the current result's columns, and the button should always return to normal, even if a search fails.

Right now the search handler clears the grid's rows on each search but only ever adds columns, so columns from earlier searches stay. `items` is sized from `dt.Columns.Count`, but the fill loop walks `dataGridView.Columns`. It looks up each value with `dr[fldName]`, using the header text. A leftover header that names no column in the new table makes that lookup throw. A grid with more columns than the table also overruns `items`. The button text is set to `searching` at the start and is only put back to `saveText` at the end, and the comment says that also clears the busy state. So any throw leaves the button stuck.

I'll clear `dgv.Columns` together with the rows before the columns are built again from `dt`. Then the grid's columns and the table's columns line up, and every header names a real column. I could instead map columns by name and skip the missing ones, but stale columns would still pile up in the grid, and that display is wrong anyway. Separately, I'll wrap the body after the button-text change in try/finally so `saveText` is always restored. `UpdateSearchResultButtons` stays after the finally, so it runs only when the search succeeds. The early return before the text change is not affected. A test should run two searches whose result columns differ. It should check that the second search does not throw and that the grid's columns equal the second table's columns. It should also force a failure during a search and check that the button text goes back to what it was.